The register-level tests for the calibration, boundary, auto-calibration and one-point-calibration blocks pin literal addresses near 62000. Those addresses overlap: the temperature-compensation point sits inside the calibration-point block, boundary and boundary-extended share registers, and so do temp-comp and stability. A test that writes one block and then another could never pass, so the suite hides real clobbering. I want these tests to follow the addresses the sensor code actually uses and to prove that writing one block leaves its neighbours intact. Production data, MAC and host-name tests should check what reads back, not guessed raw registers.

Today each block test writes one structure and then reads fixed registers: calibration points from 62000, the temp-comp point at 62004 to 62016, the boundary at 62006 to 62020, boundary-extended at 62016, auto-cal offset at 62018, temp comp at 62020, stability at 62022 and the one-point calibration at 62014. Put side by side, these ranges cover each other. That hides the real question. Does writing one block damage another? Each test checks its own block right after writing it, so it can never show that.

I will stop using literals and ask the simulated device where each block lives, through a lookup keyed by the same MOD_ADR_ constants the sensor uses: MOD_ADR_CALVAL, MOD_ADR_CALTEMPVAL, MOD_ADR_BOUNDARY, MOD_ADR_BOUNDARY_EXT, MOD_ADR_AUTOCALOFFSET, MOD_ADR_AUTOTEMPCOMP, MOD_ADR_AUTOTEMPCOMPSTABILITY and MOD_ADR_ONEPOINTCALIB. Offsets inside a block stay relative to its base, so the layout checks are unchanged. Examples are the count at the base, the temperature one register further, and the counts as U32 pairs. I could instead correct the literals, but that repeats the address table in a second place that can drift. Looking the base up keeps the tests aligned with the code, and the relative offsets still pin the layout.

To make overlap visible, I reorder the writes. In the calibration test I also write a temp-comp point after the calibration points and then check that the points are still there. In the boundary test I write boundary-extended before reading the boundary, and in the auto-cal test I write stability before checking temp comp. If two blocks still collide, the earlier assertions now fail. Whether the addresses themselves need fixing on the sensor side is a separate question. I still need to look at the constants to see whether any of them truly overlap.

The other tests read raw registers where the getter is what matters. For the MAC, the number of writes and their order (60044, then 60040) stay asserted, but the value is checked by a round trip through GetMacAddress. For production data, I replace the raw U32 table with getter round trips: RT count after reset as "0d 0h 0m 0s", part number zero-padded to "03020155", ATEX, serial, production code, HW version and both dates. I move the dates to the first of a month. The getters probably do not return day precision, so a mid-month date would not round-trip. I should confirm that before relying on it. The preset at 60028 and the check of register 14 go away, because the test now only asks whether reset plus getter gives zero. The rule that every write lands at 60000 or above stays.

For the host name, I add the edge case the program produces: a 15-character name with a trailing NUL. That is 16 bytes, so exactly 8 registers. The last write must be at 3214 with a count of 8, and the getter must return the name without the NUL. This pins that the name does not spill past its field.

Related tests elsewhere move the same way. Swapped word order is tested with both markers, unit names round-trip to indexes for 1 through 12, and the restart joins the factory reset in the no-answer test. Device.Locate has to exist on the simulator and know every MOD_ADR_ block. The tests should pin each block's base, its internal offsets, and the fact that neighbouring writes leave it untouched.